The quest board test in WorldMapTests loads town assets from Resources ("Data/Towns/Town_01", "Town_02"). That ties it to project data files that the test shouldn't depend on, and it can break when that data is moved or edited. Tests elsewhere are also dropping their reliance on files under Resources. The board test should build its own towns with the quest lists it needs, so that what it checks is visible in the test itself.

Right now the `Town(int n)` helper calls `Resources.Load<StaticTownData>` with "Data/Towns/Town_0" plus the number. The test feeds town 2 into `board.SetData` and expects "All quests completed". It feeds town 1 and expects the items SideQuest_001, SideQuest_002 and SideQuest_003. Those expectations only hold if the asset files contain exactly those quests, and nothing in the test says so. The test is coupled to external data, just like the audio-file existence check that is being dropped from another test file.

I'll replace the helper with one that takes quest ids as params and builds a `StaticTownData` through `ScriptableObject.CreateInstance`, setting `questIds` directly. The empty-board case uses SideQuest_004 and SideQuest_005. I'm inferring that ids with no entry in the quest table leave the board with nothing to list, so the test hits the "All quests completed" background. That needs a check against how `SetData` filters quests. The second town lists 001 through 003, matching the existing item assertion. I'll build it once as `first` and pass the same instance to both later `SetData` calls, so the scroll-position assertion (75 after SideQuest_003 is completed) still checks a re-set on the same town.

The test should still cover the empty board, the listed order, and the content offset, now with inputs it defines itself.